The feature tips shown when the explorer window opens no longer resolve against the feature model. The calls that show them refer to the feature enumeration by a short name that the compiler cannot tie to the model's feature list, so the start-page, ribbon-tab, user-balloon, style, view-bar and version tips break the build. I want every one of these tips to point clearly at the feature list in the Fundamentals model. Each tip should keep appearing under the same conditions and anchored to the same control as now. That way the explorer builds again and users still see the guidance on first use.

Near the end of the explorer's Shown path there is a block of feature-ad calls. If FavouriteTabsHolder is visible, its MRUPosition is 0 and a StartUpPage exists, the code shows the Carousel_Viewbuttons_Documents tip when ViewButton_Documents is displayed. It shows the Preview_Panel_item tip when PreviewPanelButtonItem is displayed. When the most-recently-used list also has files, it shows the Last_used_elements tip, anchored to a 1x1 rectangle at the screen point for (20, 40) inside MostRecentlyUsedFile. After that come the signing and OneDrive ribbon tabs, when those are visible, and then, with no condition, the settings and sign-out user-balloon tips, the change-style tip, the lock-view-bar tip and the show-version tip. All of them pass an enum value written as Feature.FeatureEnum.Something.

That short form only works if Feature resolves to the model's feature type through whatever imports this partial class has. Here it probably does not resolve, or it resolves to the wrong thing. The other partial files of GartaNiaExplorer have the same problem with short names: MyApplication has to become Common.MyApplication, and AutomaticFileCreation and NodeType have to carry their full Fundamentals namespaces. So I will write the enum the same way, as Fundamentals.Model.Feature.FeatureEnum. I also need the members to exist on that enum. Carousel_Viewbuttons_Documents through Show_Version, and QUICK_SEARCH used by the signing explorer's quick-search tip, are being appended to FeatureEnum in the model.

I could instead add a file-level Imports or an alias so the short Feature.FeatureEnum keeps working. I don't want that. An extra import in a partial class with this many names can change how other short names in the file bind, and that is the kind of ambiguity that caused this. The sibling files already use full qualification, so doing the same keeps the class consistent. It also makes each call site say exactly which enum it means. The cost is longer lines, and these are single calls.

Nothing about behaviour should move. The conditions stay as they are. The anchors stay the same: the view button, the preview panel item, the computed rectangle, the ribbon tab items, ButtonUserBasicSettings, buttonChangeStyle, ShowHideViewBarPictureBox and VersionsButtonItem. The owner form stays the same too: GetGartaniaExplorerForm for the start-page and ribbon tips, and Me for the rest. Both Settings_UserBalloon and Sign_Out_UserBalloon still anchor to the same button, one after the other. AlertWorkerStart still runs after the block.

One edge case to keep in mind is the numeric values of the new enum members. They are numbered after the last existing value, in the order they are first used, running up to 230. If ShowFeatureAd or anything behind it stores which ads a user has already seen by number, those numbers must stay stable and must not collide with existing members. Whether the values are persisted, and whether they have to match something on the server side, still needs a look before I rely on this numbering. The FeatureEnum names also have to match the call sites exactly, including the mixed casing in names such as Carousel_Viewbuttons_Documents and QUICK_SEARCH.

A test should first confirm that the explorer project builds with these calls qualified. Beyond that, it should pin down that each call passes the intended member: for example, that the start-page path with a displayed preview button and a non-empty MRU list asks for Preview_Panel_item and then Last_used_elements, and that the unconditional calls ask for the settings, sign-out, style, view-bar and version tips in that order. It is also worth checking that the new enum values are distinct from all existing members.